In the AI code, the comparer instances used to sort `_unitDecisions` and `_cityDecisions` are named `__coordinationGreed`. That name says nothing about their purpose, which is ordering decisions by commit order, and it misleads readers. Rename them so the code reads clearly, with no change in behaviour.

Two methods in the `AI` partial class build a local `ActionOrderSort` and pass it to `Sort` on a decision list. The comment says the sort orders decisions by when they were committed. In one method the list is `_unitDecisions`, and just after sorting its `Count` goes into `lastNumUnits` before `FindCityActions` is called. In the other the list is `_cityDecisions`. Both locals are called `__coordinationGreed`. Why that name was chosen is unclear, and it reads as if some greedy coordination step happens here, which it doesn't.

I'll rename both locals to `__actionOrder` so they match their type and the comment. I'm keeping the double-underscore prefix so the style matches whatever convention the surrounding code uses. The locals are method-scoped, so nothing outside these two methods refers to them. Sort behaviour stays exactly the same, and so do `lastNumUnits` and the `FindCityActions` call. No new test is needed, since renaming a method-scoped local leaves behaviour unchanged. A build is enough to confirm there's no leftover reference.